The layout engines and the renderers that use them describe the same ideas under different names. Examples are RowCount versus line counts, MaxRows versus per-screen caps, and VerticalPos/HorizontalPos versus line and screen numbers. Call sites set properties that do not fit what the engines expect. The engines and their callers should share one consistent vocabulary for line count, line cap, line number and screen number, so renderers can configure and read layouts directly.

The lane engine's Arrange sorts items by Time. It builds layers of per-row end times sized by RowCount and caps the searched rows at MaxRows. A value of zero or less means all rows. It then writes the chosen row and layer into item.VerticalPos and item.HorizontalPos. The stacking and collision engines follow the same pattern. The callers, though, use inconsistent names: DmLines, MaxCount, MinBottom, Line. So the configuration has to be aligned across all of them. I'll rename RowCount to LineCount and MaxRows to MaxLineCount on the shared engine base. The outputs become LineNumber and ScreenNumber.

The behaviour must not move. The rowLimit rule stays the same. So do the cap that stops adding layers once layer reaches 5, and the clamp of row to the layer's last index. I'll rename in place rather than add aliases, because aliases would keep the confusion alive. That means the other engines, the base class, VisualDmItem and every renderer must change together. Renderers should set Duration, FontSize, WindowWidth, LineCount and MaxLineCount, then call Arrange(d). The collision engine's ArrangeMode and Style-based length probably need the same treatment. A test should show that the same inputs give the same LineNumber/ScreenNumber as VerticalPos/HorizontalPos did before. It should cover MaxLineCount ≤ 0 and overflow past the layer cap.